The ElneNo module does not make the sanitary browser reachable through the operation manager, so other modules and commands cannot open it on a given database and object set. They also cannot learn when it closes. The dialogs that commands and the basket open for a sanitary object's properties are not set up when the module starts either. The browser should be callable by signature, and those property dialogs should be set up at initialization.

Today Initialize only registers the available operations and adds the module's properties resource. Nothing assigns CommonForms.Instance.SanitaryPropertiesViewer, so commands and the basket probably have no viewer to open for a sanitary object. I will set it to a new SanitaryBrowser.SanitaryPropertiesViewer2 in Initialize. That keeps the wiring in the module that owns the browser assembly, rather than having every caller construct the viewer. Alongside the existing registrations such as GetRecentKitchenObjects and GetThumbnailsSize, I will register "void ElneNo::ShowObjectsetBrowser(EventHandler)".

The handler takes the browser from ServiceHub.Instance.Layouts. The database and set are optional. It calls ShowDatabaseSeries only when p[1] is present and is an ISanitaryDatabase. It calls SwitchSetMode whenever a third argument exists, passing p[2] as ObjectSet, which may turn out to be null; I should check that SwitchSetMode accepts null. It then shows the dialog modally and invokes the EventHandler in p[0] with the browser as sender once the dialog closes. A missing or wrongly typed p[0] would throw, so callers must always pass the handler. The test should assert that the new signature exists in OperationManager next to the others. It should also check that SanitaryPropertiesViewer is a SanitaryPropertiesViewer2 after initialization.